In the menu bar automation peer code, the list of the scroll panel's automation children is stored in a variable named `list1`. That name sits right next to `list` and says nothing about what it holds. I want a descriptive name so readers can tell the two lists apart, with no change in behavior.

Right now the code creates an automation peer for `menuBarImpl.PanelScroll` and, if the peer exists, calls `GetChildren` on it into `list1`. When that result is non-null and has exactly two entries, it inserts the first at the front of `list` and appends the last to the end. So `list1` holds the scroll panel's children, while `list` holds the menu bar's own children. The near-identical names make the insert and append lines easy to misread. I'll rename it to `scrollChildren`, which matches `ScrollPeer`, the peer it comes from. Other places in the codebase with numbered names like `handle1`, `size2` and `index1` are getting the same kind of rename.

The rename is purely local, so nothing outside this method needs to change. I'm keeping `scrollChildren[scrollChildren.Count - 1]` rather than writing index 1, even though the count is guaranteed to be two. That keeps the meaning "the trailing control" and keeps this a pure rename. The null check and the exactly-two condition stay as they are. A test would only need to confirm that the automation tree still places the two scroll controls around the menu items when the scroll panel reports exactly two children, and leaves the list untouched otherwise.